The export's pivot columns come out wrong for some parameter filter types. Type 5 parameters are exported from the text value rather than the numeric value. The variant types 32, 42 and 52 always fall back to text, even though they hold numeric or date data. Each of these should read the column that actually holds its data, so exported values are correct.

Today GetPivotExpression reads pv.ValueNumeric only when FilterType is exactly 3 and pv.ValueDateTime only when it is exactly 4. FilterType 5 gets its own branch, but that branch reads pv.Value, so it behaves just like the default text fallback. The variant types 32, 42 and 52 match no branch, so they also read pv.Value. Because MAX over text orders values as strings, numbers and dates in those columns come out as strings and probably lose numeric ordering or formatting. The fix is to widen the existing branches rather than add new ones. 3 and 32 go to ValueNumeric, 4 and 42 go to ValueDateTime, and 5 and 52 go to ValueNumeric as well. Any other type still defaults to Value. I'll update the summary comment so it lists the new mapping.

One thing still needs a look: if anything in this file builds column types or formatting from FilterType, it may need the same widening. I can't assume it does. Tests should check the expression produced for each of 3, 32, 4, 42, 5 and 52, plus an unlisted type that still yields pv.Value.